This class reads and writes its settings by typing the key names as string literals in many places: "ProductId" and "ProviderHeader" appear twice each, "Token" four times, and the "authRequired" status appears in two places. A typo in any one copy would quietly read an empty value or default, because nothing checks it at build time. Each key name and the status value should be defined once and referenced everywhere, with the same names and values as today. Existing stored settings and secure values must still be found.

Right now the class talks to `_settings` using raw strings. `InitializeApiWrapper` and the `BankCloudDetails` setup both read "ProductId" and "ProviderHeader" with empty defaults. The constructor reads "Environment" with `Environments.Qa` as the fallback. The dialog options read "ProductName", "LearnMoreUrl" and "SupportNumber". `BatchSize` falls back to a "BatchSize" setting with 100 as the default. `OrganizationId` reads and writes the secure value "Organization". The four `ReadKey`/`WriteKey` overloads use "Token", either directly or as the fallback when `context` is null. The auth check reads "DebugMode", may assign "authRequired" to `account.status`, and then compares the status against the same literal.

Nothing is broken at the moment. The risk is duplication. If a future edit misspells one copy, say "ProviderHeader" in the details block but not in the wrapper setup, the code still compiles. It would just send an empty header, because every read has an empty or default fallback. The same goes for the token key. A mismatch between `WriteKey` and `ReadKey` would store under one name and read back nothing.

I'll route every one of these through named members on `Constants`: `ProductIdKey`, `ProviderHeaderKey`, `DebugModeKey`, `AuthRequired`, `EnvironmentKey`, `ProductNameKey`, `LearnMoreUrlKey`, `SupportNumberKey`, `OrganizationKey`, `BatchSizeKey` and `TokenKey`. Since only this file changes, I need to confirm that `Constants` already defines all of these. Their values must match the literals exactly, character for character, since settings lookups are probably case-sensitive. "LearnMoreUrl" is the one to watch, because the target property is spelled `LearnMoreURL`, and the setting key must keep its own casing. The same applies to "Organization", which must not drift to "OrganizationId" like the property name. If any value differs, previously stored secure values such as the token or organization would no longer be found. Users would then look logged out.

I'm limiting this to setting keys and the auth status value. Other literals stay as they are: the "US" region, the embedded resource path and the defaults (empty string, 100, `Environments.Qa`). Those are configuration values, not identifiers shared across call sites. The comment about an empty default sending an empty header stays accurate, because the defaults don't change. The DebugMode comment stays accurate too: the assignment still mutates the caller's `account`. The comparison keeps `StringComparison.OrdinalIgnoreCase`. So using the same constant for both the assignment and the comparison keeps behaviour identical, and a server value like "AuthRequired" in different casing still matches.

The `context?.ToString() ?? Constants.TokenKey` fallbacks keep their meaning. A null context uses the token key, and a non-null context still uses its own string as the key. So the parameterless and contextual overloads still share storage when context is null. One edge worth remembering is that a context whose `ToString()` happens to equal the token key also hits the same slot. That is unchanged.

Tests should pin down the actual key strings rather than the constants, so that a silent change to a constant's value fails the test. For example, a settings store seeded with "ProductId" and "ProviderHeader" should produce those header values. `WriteKey("x")` followed by `ReadKey()` and `ReadKey(null)` should return "x", and the value should be visible under "Token". `BatchSize` should return 100 when it is unset, and the stored "BatchSize" value when present. With "DebugMode" true, the auth check should return true and leave `account.status` equal to "authRequired". A test should also confirm that the environment falls back to `Environments.Qa` when "Environment" is absent.